In the judge-group page, the query-string and callback handling parses a value into a throwaway local (`jgid`, `d`) before assigning it to `CurrentJGroupID`. This adds noise without purpose. The code should read directly and behave exactly as it does now. Similar spots elsewhere in the web project should get the same cleanup.

On first load, when the request is neither a postback nor a callback, the page reads `id` and `gid` from the query string with `Convert.ToInt32`. The `gid` value goes through a local `jgid` before it reaches `CurrentJGroupID`. `RaiseCallbackEvent` does the same thing: it copies `args` into `d` and then converts `d`. Neither local is used again, so each one is a needless step. I'll inline both conversions into the assignment. Behaviour stays identical. A missing or non-numeric value still makes `Convert.ToInt32` return 0 or throw, as it does today. In `Page_Load` that throw still lands in the surrounding try.

The same pattern appears in other pages and controls: class and school filters, the allocation literal, the panel selection, the file-to-div read, the problem detail load and the answer literal. I'll inline those too so the project stays consistent. A test only needs to confirm that `CurrentJGroupID` still takes the parsed `gid` on first load and the parsed callback argument on callback.